In the hook drawer's Take method, the currently selected object is held in a local named `obj`. The method is fairly long: it branches on the special "none" hint, on held special items and on the item view. Across all of that, `obj` says nothing about what the variable holds, which makes the method harder to read and review. I want the local to have a descriptive name that matches its source, `CurrentObjectSelected`. Nothing about what Take returns or what it does along the way should change.

Take reads `_armsDrawer.CurrentObjectSelected` into a local called `obj` and returns an empty array if it is null. It then uses `obj.name` throughout: to look up the view, to set `_objectName` before the empty-name check, to test against `HookHint.None`, as the argument to `Player.Take`, and in two of the returned string pairs. The name `obj` is generic, and with several branches using it the reader has to keep scrolling back to remember where it came from. That is the whole problem. It is a naming issue, not a behavioral one.

I'll rename the local to `selectedObject` so it mirrors `CurrentObjectSelected`. I considered dropping the local and reading `_armsDrawer.CurrentObjectSelected` at each use instead. I'm rejecting that because it would re-evaluate the property several times, and any of the calls in between, such as `Player.Take` or `view.DropItem`, could probably change the selection, which would alter behavior. Keeping a single captured local preserves the current semantics exactly.

Every use of the old name has to change, including inside the interpolated return arrays and the `Player.Take` call in the `HookHint.None` branch. Missing one would simply fail to compile, so the compiler catches that. The order of operations stays as it is: `_objectName` is still assigned before the `string.IsNullOrEmpty` check, as the existing comment requires. Because nothing observable changes, existing tests of Take should pass untouched. If coverage is thin, a test should pin down the null selection, the empty name, the `HookHint.None` path with and without special items, and the normal drop path returning the name with a negative amount.